In the drive picker for data recovery, choosing a partition on any disk other than the first scans the wrong place. The scan always runs against disk 0 with the chosen partition number, no matter which disk the partition sits on. Scanning should run on the partition the user actually clicked, on its own disk, so that recovery works on machines with more than one disk.

Today, when the form builds the tree, each partition node gets the partition index j as its Name and the partition's partName as its Tag. The disk index i is not stored anywhere on the node. NodeMouseClick parses Name back into diskPartIndex. Search then calls ffPlayer.NativeMethods.doremisDrcoverySearchStart(diskPartIndex, 0). The native signature is (int part, int disk), so the hardcoded 0 always means the first disk. I'll keep the disk index on the node and send it along to the call.

Name already carries the partition index and gets parsed back, so I'll put i in the Tag in place of partName. I'll read it in NodeMouseClick into a new diskIndex field. The read uses an `is int` check and falls back to 0, so a node whose Tag is not an int still scans disk 0 as before. Before reusing Tag I need to check that nothing else reads it as the partition name. I'll add a `using ffPlayer = PublicUntility.ffPlayer` alias so `ffPlayer.NativeMethods` resolves to the new namespace. A test should pin down that picking partition j on disk i starts the search with (j, i), not (j, 0), and that first-disk partitions still scan as they did.